The server start/stop code repeatedly spells out full namespace paths, such as the complete VideoOS.Central.Server path for the user selection, preview and plug-in managers and the config type, and the System.ServiceProcess prefix, even though the code already sits inside that namespace. Neighbouring lines refer to the same kinds of types by their short names, so the file reads inconsistently and the long names bury the real calls. Please tidy these references to the short form used elsewhere, as part of the wider readability pass across the server sources, with no change in behaviour.

The class lives in namespace VideoOS.Central.Server, yet several spots name types by their full path. The AD update call in the refresh path and in startup uses VideoOS.Central.Server.Managers.UserSelectionManager. Shutdown calls VideoOS.Central.Server.PreviewManager and VideoOS.Central.Server.PlugIn.PluginManager. The _config field is typed VideoOS.Central.Server.Config.Config. The service-stop branch declares System.ServiceProcess.ServiceController while constructing it with the bare ServiceController. Right beside these, the code already writes Managers.RoleManager and PlugIn.PluginManager.Instance.AfterLoad(), so the long forms add nothing but noise. Each one can be shortened to the form the surrounding code uses.

Most of this is pure name resolution. PreviewManager is in the enclosing namespace. PlugIn and Config resolve relative to VideoOS.Central.Server. The bare ServiceController already compiles on the constructor side. The bare UserSelectionManager is different, because it needs VideoOS.Central.Server.Managers to be imported. I need to confirm that using directive exists, or add it, or else write Managers.UserSelectionManager the way RoleManager is written. I also want to check that no member or imported type called Config, PreviewManager, UserSelectionManager or ServiceController makes a short name ambiguous or bind to something else. The compiler reports ambiguity, but a member named Config could shadow the namespace in the field declaration, so that one deserves a closer look. The same sweep is going on in sibling files, where fully qualified names are being dropped and some locals renamed. I'll keep this file to qualification only.

No logic, ordering or locking changes: the lock around the update and the cache reset stays as it is, and so does the stop sequence. There is nothing new for a test to pin down. The checks are a clean build without new warnings and a start/stop smoke run, which should show the AD update still firing and shutdown still closing the preview and plug-in managers.